The phone tests for the Wi-Fi router setup and the Bluetooth meter setup each carry their own copy of the same steps for getting to the add-device page. Account setup steps are also copied between test classes. These should be written once and shared, so a change to the start-up flow needs only one edit.

This test class has a private OpenAddDevicePage. It starts the phone, accepts the terms, waits for AccountPage, opens the side menu by setting App.MasterDetailPage.IsPresented through HeadlessPlatform, taps Add Device, and waits for AddDevicePage. The Bluetooth tests have a near-identical copy and also open the menu inline a second time. The account tests repeat the sign-in typing and set up registered accounts through their own private Registered helper. The menu has to be opened in code because the account page at start-up has no menu button and turns swipe off. That quirk is now explained in several places.

I'm moving OpenAddDevicePage, plus small Registered, SignIn and OpenTheMenu helpers, into the shared PhoneTest base as protected members. That is better than a separate helper class because the tests already inherit Phone, WaitFor and WebApi from it. Once the copies are gone, this file no longer needs its Dalvotra and Xamarin.Forms.Platform.Android usings, and the base class takes them on. The tests should behave exactly as before; only where the steps live changes.